Some tree nodes in the Dms configurator are typed against graph node classes whose names do not match the naming the rest of the code uses. An example is the Xmsi module nodes, which are typed against XmsiModuleGraphNode instead of the Dms-prefixed name. Tree node types should be declared against the consistently named graph node types, so that the code builds and stays coherent after the graph node classes are renamed.

DmsXmsiLogicalFunctionsTreeNode derives from HierarchicalTreeNode parameterised with XmsiModuleGraphNode, and its constructor takes that type. Its sibling nodes DmsXmsiModuleTreeNode and DmsXmsiOutputsTreeNode, and the cast in ConfigureXmsiModuleTreeNodeAction, use the same type. The graph node class is being renamed to DmsXmsiModuleGraphNode. The module node passes its own graph node down to these child nodes, probably through the factory, so every member of this family has to switch to the new type together. If one is left behind, the generic base types and constructor arguments no longer line up and the code fails to compile.

For this file the change is purely a type substitution in the base class and the constructor parameter. The behaviour, SortIndex 2, IsFixedNode, and the basic and advanced lists all stay the same. I could keep a type alias or a subclass under the old name, but that would keep the inconsistency alive, so I rename outright. The other renames in this batch are separate: some graph node types for Xtran entities and tacho channels go the other way, for example DmsXtranVectorDataEntityGraphNode becomes VectorDataEntityGraphNode. The factory and any other references to these graph types still need a look. A build, plus a check that the hardware view still shows the logical functions node under an Xmsi module, covers this.